The product classification page throws an index-out-of-range error when the ClassID query string's length does not exactly equal one of the encoding rule's level lengths. The page should open normally instead, prefilling the ID box with the parent prefix where one can be found and leaving it empty otherwise.

At present the loop over arrEncodeRule, starting at index 1, looks for a level whose length, arrEncodeRule[i][1], exactly equals the length of ClassID. When it finds one, n is set to that level and txtClassifyID is prefilled with the first arrEncodeRule[n-1][1] characters of ClassID. When no level matches exactly, n stays 0, the index arrEncodeRule[-1] is out of range, and the page fails. I will loosen the test to "length is at most the level length". A ClassID that falls between two levels then resolves to the next level up and still gets its parent prefix. This assumes the level lengths ascend, which I should confirm.

That leaves one failing case: a ClassID longer than every level. Here I guard the index and use a substring length of 0, so the field starts empty. I prefer this to throwing or trimming to the deepest level, because the page should simply open with nothing prefilled. A ClassID shorter than arrEncodeRule[0][1] would probably still make Substring throw. That needs a look at how the rule is defined. Tests should cover an exact-length ID, an in-between length, and an over-long ID.